Several small delegates in InkWindowStandard are hard to read because their parameters and locals have placeholder names such as item, item2, item3, tupledArg2, arg00 and _arg1. In the resize handler it is easy to mix up which value is height, width or scale. In the screenshot handler the boolean is called screenshotPending, which probably does not describe what it means. Please give these values names that say what they hold, so the code can be reviewed and changed safely. Behaviour must stay exactly the same.

The delegates in question unpack F#-style tuples and forward the values to subjects or functions. The first one takes a Tuple<double, Tuple<double, double>>. The outer Item1 is divided by the scale and sent to windowContainer.height. The inner pair's Item1 is divided by the scale and sent to width. The inner Item2 goes to window.uiScale. Right now all three values are called item, item2 and item3, and the only guide is a comment saying that width comes from the inner tuple. Naming them height, width and scale puts that mapping into the code itself, so the comment is no longer the only safeguard against swapping them.

The visibility predicate has the same issue. It reads a bool plus a (WhiteboardMode, BrushMode) pair. It returns true only when the bool is set, the brush mode is Cursor and the whiteboard mode is Off. Names like inkVisible, whiteboardMode and brushMode make that condition readable at a glance. In the undo-state handler, the names item and item2 hide the fact that one is the Stroke[] passed to loadStrokes and the other is the TextItem[] pushed to newTextUndoState. I rename them strokes and textItems. I leave the ordering alone: undoInProgress is set to true before the loadStrokes call, cleared after it, and text is restored last.

The screenshot completion handler takes a Tuple<FSharpOption<Rect>, bool>. It passes the bool straight through to pars.takeScreenshot. The current name, screenshotPending, reads like state, but the value is probably a choice about where the capture goes. I plan to call it toClipboard. Before I commit to that name, I still need to check how takeScreenshot and its callers use the second element, so the new name isn't just a different misleading label.

The one-line forwarders, forwardBool, forwardUnit and traceInformation, plus isCaptureMode, only need their arg00 or _arg1 parameters renamed to value, unit, message and brushMode. I'm deliberately limiting this to renames. I could restructure the delegates or swap the nested tuples for named types, but that would change signatures that other code builds and invokes. A rename of locals and delegate parameters can't affect callers, because these names never leave their scopes. Each new name has to stay clear of outer identifiers such as subject, window, windowContainer, pars and previousBrushMode. None of the chosen names collide with those. I also won't touch any comments or case labels in this pass, including those in isCaptureMode, because behaviour is meant to stay identical.

Nothing outside these method bodies needs to change. The method signatures, the generic type arguments and the values passed to OnNext and Invoke all stay the same. It's still worth a quick rebuild to catch any missed reference to an old name inside the bodies.

Since this is meant to change no behaviour, existing tests should pass unchanged. If coverage is thin, useful tests would pin down the things the new names make explicit. The resize handler should send Item2.Item1 / scale to width, Item1 / scale to height, and the raw scale to uiScale. The predicate should return true only for a set bool with Cursor and Off. The undo handler should load strokes with the undo flag set, clear the flag, and then push the text items. The screenshot handler should forward its boolean unchanged to takeScreenshot.